The target search in the ice penguin's move state is hard to follow. It keeps three local hit distances under numbered names, and the numbers do not match the order of the raycasts: the first ray's result is stored in the "2" variable and the second ray's in the "1" variable. A reader has to trace each layer mask to work out which distance belongs to which kind of object. I want these distances to carry names that say what each one measures, so the priority rules can be read at a glance. The search behaviour must not change at all.

The method runs three raycasts along the facing direction, each limited to owner.MaxSearchDistance, against the masks 51200, 65536 and 131072 in that order. After each hit it stores the distance from _findPoint in a local. The first result goes into newHitDistance2 and, when it is non-zero, the hit is checked for a ViewUnit. The second goes into newHitDistance1 and replaces the current target when newHitDistance2 minus (newHitDistance1 minus owner.MinWallDistance) is greater than _radius, or when newHitDistance2 is not positive. The third goes into newHitDistance3. It is ignored when a target already exists nearer than it, and otherwise a shorter 65536 cast limited to that distance can take priority. The target is cleared only when all three distances are below 0.00001f.

The logic is sound, but the names get in the way. Because the numbers do not follow the order of the casts, every comparison forces me back to the raycast to recall which mask fed which variable. The meaning is already implied by the surrounding code: the first mask's hit is checked for a ViewUnit, so it is units. The second is compared against MinWallDistance, so it is walls. The third is the blocking layer that the comments describe, which I take to be gates. I will rename them unitDis, wallDis and gateDis.

I considered going further by pulling the three casts into a helper keyed by mask, or naming the masks as constants. Either would be a larger edit, and it would mix a readability fix with structural changes that need their own review. A plain rename of locals inside one method carries essentially no risk and makes the rules readable at once. Naming the masks can be done separately if it turns out to be wanted.

The main care point is keeping behaviour byte-for-byte the same. Every comparison has to stay exactly as it is: the != 0.0f checks on the unit and wall distances, the > 0.0f check on the gate distance, the <= 0 fallback, and the 0.00001f thresholds in the final clear. The inner 65536 cast must still use the gate distance as its range. Only the names change, and the shared _hit field is reused between casts as it is now. The arithmetic inside the wall condition must keep the same operands in the same positions, since swapping them would silently change when a wall overrides a unit.

Nothing outside this method should need updating, because these are locals. The one file touched is this state. A quick check that the project still compiles and that the penguin picks the same unit, wall or gate target in a few placed scenarios is enough. The case where a wall sits just behind a unit within _radius is the one most worth pinning down.